The Rewards dialog's handler is named Rewards_Activated, but it is wired to VisibleChanged, not Activated. Readers will misjudge when the rewards list gets rebuilt. The name should say which event it handles, and the dialog's behaviour should stay the same.

Right now the designer code hooks this.VisibleChanged to Rewards_Activated. That handler only calls FillRewardsList, and its doc comment already says it runs on VisibleChanged each time the dialog opens. So the name misleads. Someone might think it fires on Activated, which happens every time the form gains focus, or they might wire Activated to it and rebuild the list more often than intended. I'll rename it to Rewards_VisibleChanged, following the Form_Event convention, and update the designer subscription to match. I'll leave the wiring alone and not move the handler to Activated, because the comment says the current VisibleChanged timing is what's wanted.

Because the method is public, other code may call Rewards_Activated directly. I still need to search the project for references before renaming. No logic changes, so building is the main check. A quick manual run should confirm the list still fills when the dialog opens.